The patch download callback and the coroutine that polls it use bare integers (1 pending, 0 success, -1 download failure, -2 write failure) to talk to each other. These are easy to mix up. The codes should have readable names shared by both sides, with no change in behaviour.

Today `_patchFileDownload` returns 0 on success. It returns -1 when `error` is non-null, and -2 when the written file's length doesn't match `data.Length` or the write throws. The patch server coroutine seeds its `result` with 1, spins until the value is no longer 1, and then branches on 0, -2 and -1. Only a comment explains what these numbers mean, so the two sides are coupled by convention alone. I'll give these outcomes named constants on a `DownloadState` type: `DS_DOWNLOADING`, `DS_OK`, `DS_DOWNLOAD_FAIL` and `DS_WRITE_FILE_FAIL`.

An enum is the obvious alternative, but both `_patchFileDownload`'s return type and the coroutine's `result` are `int`. Int constants avoid touching signatures or adding casts. The values must stay 1, 0, -1 and -2 so that anything else comparing raw numbers still works. Other callers of `_patchFileDownload` still need a look. A test should check that each failure path returns the matching constant and that success never equals `DS_DOWNLOADING`, because the polling loop would otherwise hang.